The credit jackpot prize item subscribes to the jackpot-done and act-value-changed events every time it is initialised, and it never unsubscribes. Re-initialising or destroying items leaves duplicate or dangling handlers firing. Each item should react exactly once per event, and only while it exists.

Right now InitItem looks up the prize and jackpot data for the id, registers OnJackpotActDone and OnActValueChanged with the EventSystem singleton, and calls UpdateUI. Nothing ever unregisters these handlers. If a pooled or reused item is initialised again, its handlers stack up and run twice per event. Once the GameObject is destroyed, the EventSystem probably still holds delegates pointing at a dead component, and UpdateUI would then touch destroyed UI.

I'll unregister both handlers just before registering them in InitItem, so calling InitItem again is idempotent. This assumes UnRegister tolerates a handler that isn't registered, which I still need to confirm. I'll also add an OnDestroy that unregisters both handlers. Tracking an "already registered" flag would also work, but unregister-then-register is simpler and needs no extra state. The ball-count widget has the same leak with OnUseForceBall and OnUseAnyBall, so it gets its own OnDestroy cleanup. A test should call InitItem twice and check that one event triggers one UI update, and that raising the events after the item is destroyed does nothing.